The test helpers only give a step's output as the URL it opens. A new test at level ten needs the full console log from the step, so it can check that no exception was logged while an order was served and paid. Keep the URL lookup working as it does now.

Right now OpenedUrl sends Console.Out to a StringWriter while the step runs and puts the old writer back in a finally. It then splits the log into lines, trims '\r', and returns the last line that starts with "OpenURL ", cut after the prefix. That capture is useful on its own. The new level-ten order test wants the raw text so it can assert that "Exception:" does not appear. The engine's Debug writes to the console, so capturing stdout is how I see what the game logged.

I'll move the capture into a general Logged(Action) that returns the whole log. OpenedUrl then becomes a filter over it, with its result unchanged: it still returns null when no OpenURL line exists. The finally still puts the console back if the step throws. A test that used Logged and saw the exception text would fail, so the assertion is meaningful. The level-ten test also depends on ServerSave being internal instead of private.